The service project does not build against the current class library: clSync, clFinanceiro and clProduto are classes, not namespaces, so their nested types cannot be imported the way the file does now. Also, a failed sync call crashes when the result is compressed. The service should build, and a failed sync call should return a clean null.

The file imports JalviVan.Fit.Classe.code.clSync, clFinanceiro and clProduto with plain using directives, as if they were namespaces. In the library they are classes; clProduto, for example, is a partial class with a nested Produto_Dados. So the nested types are not reachable that way. I am switching those three to using static, which brings the nested types into scope without qualifying each use. The service's main file imports clSync the same way and needs the same fix. Other files probably do too, and they still need a look.

In the method that compresses the sync result, xRetorno comes from the sync service. It can be null when that service fails; the library methods return null with RetNumero 1 on errors. Calling ToString on it then throws a null reference exception before the caller can read RetTexto and RetNumero. Because those values are already copied out before compression, returning null when xRetorno is null leaves the error text available to the caller. I prefer this to throwing or to compressing an empty document. A test should pin down that a null sync result gives null, with the RetNumero and RetTexto from the sync service passed through.